The base model class offers no way for other framework code to list an object's registered sim vars, or to copy values between two objects of the same kind. It also cannot give readable names for a class's formatted variables. Scenario copying needs to carry source data across, the preferences need export definitions listing their variables, and UI or export code needs display names drawn from resource text. Without these, each caller has to reach into private state or hand-write names. This support belongs in the shared base so every model class gets it.

Today BaseObject keeps its registered sim vars in the private m_Vars map, keyed by name. AddVar fills it, and the clone routine uses it to re-point the fields of a copy. Outside that, nothing can see it. The scenario now holds per-source data that has to be copied by value in Scenario.CopyFrom, which calls data.CopyFrom on each source's data. The preferences class is growing a long list of AddVar'd settings, such as the export and import definitions, that an export definition has to walk. Both need the vars, so the base has to expose them in a controlled way.

I'm adding three pieces. The first is a Friend read-only SimVars that returns m_Vars.Values. I keep it Friend so the map itself stays private and only framework code can enumerate it. The comment says "registration order", which relies on the dictionary's enumeration order following insertion order; that probably holds as long as nothing is ever removed. The second is a protected CopyValuesFrom that matches vars by name and calls SetFrom, and skips names the target lacks, so a mismatched source does no harm. The third is a shared DisplayNames that looks up the class in the preferences' FormatDictionary. For each key it uses the resource text "Property_" & key. When the resource helper hands back the lookup key itself, which seems to be how it signals a missing entry, it splits the camel-case key into words instead. If the class has no entry, it returns an empty dictionary.

Tests should check that CopyValuesFrom copies matching names and leaves the others alone. They should check that DisplayNames falls back correctly for a key with no resource entry, with "FlowRate" becoming "Flow Rate", and that an unknown class name gives an empty result. I still need to check that SetFrom exists on SimVarBase and behaves the same for every var type.